The external event source UI columns class exposes only AddColumn. The time column's title, which the CCkExternalEventSourceUiColumns interface reaches, cannot be read or set on the class itself. Code that holds the concrete class needs that title, and the class should line up with its interface.

Right now the class declares one member, AddColumn. It is an extern InternalCall method with DispId 1 that takes a CCkExternalEventSourceUiColumn marshalled as an interface. The title of the time column is probably declared on the CCkExternalEventSourceUiColumns interface, but the class has no member of its own to match. Callers typed against the class cannot get at it, and the class probably does not satisfy the interface as written. I'll add a public virtual extern string TimeColumnTitle with a getter and a setter, both InternalCall, in the same style as AddColumn. I prefer that to an explicit interface implementation that forwards the call: the runtime supplies the body, and the member is then visible both on the class and through the interface.

I still need to check the interface's declaration. Its DispId and any BStr marshalling should agree with this member, and a plain string should marshal as BStr by default in COM interop. The same gap exists elsewhere: the sample classes need their ICkSample and ICkVideoSample properties, and the request filters class needs Names, so those change alongside this one. A test should confirm the project builds and that a title set through the class reads back the same through the interface.